The square-menu mode names are inconsistent. Some read as bare nouns, such as the pen, eraser, print, shape and spotlight modes. The selection modes do not match the point, rectangle and lasso names that the selection tool already uses. In at least one place, the pen lookup for external-app commands checks a mode that does not describe a pen. Please give the modes clear names that say they are modes, and update every use across the project so it builds again. External-app pen and eraser commands must keep finding the right submenu and switching the menu exactly as they do today.

In this file, the handlers for external-app commands walk `squareMenu.subMenuControlList` to find the submenu they need. The eraser path takes the last control whose `SubmenuSquareMenuMode` is the eraser mode and casts it to `EraserSubmenuControl`. It then calls `SetSquareMenuCurrentMode(..., -1, false)`, sets the cursor and the eraser size, and refreshes the indicator. It also propagates eraser mode to every square menu in two cases: on Michigan2 STB when transparent, or with BigPad2 pens on the original menu style. The two pen paths look for the control in pen mode whose key is `Squaremenu.SubSquareMenu.Pen1`. They set the pen attributes and switch the menu to pen mode. With the original menu on BigPad2 they call `SetAllSquaremenuMode` for pen mode.

What needs to change is the naming in `SquareMenuMode`. The members become `EraseMode`, `PenMode`, `ShapeMode`, `PrintMode` and `SpotLightMode`. The selection members become `PointSelect`, `RectSelect` and `LassoSelect`, which match the existing `SelectMode` values they map to. Once the enum changes, every reference to the old names stops compiling. This file's references have to move to `EraseMode` and `PenMode`. I want a rename of identifiers only, with no change to the logic around them. Every condition, the `-1, false` arguments, the `Pen1` key check and the guards before `SetAllSquaremenuMode` stay the same.

I could keep the old members as obsolete aliases and migrate gradually. But C# enum aliases share the same underlying value, so both names would show up in switch statements and debugger output. The duplication is the confusion this work is meant to remove. A clean rename lets the compiler find every call site, which is what I want.

One sibling handler shows why the rename is worth more than cosmetics. Its Pen1 lookup and its mode switch use `SquareMenuMode.SquareMenu` rather than a pen mode. Under the new names those become `PenMode`, so that path agrees with this file on what identifies the first pen. That does change behaviour there. The Pen1 lookup now filters on pen mode, so it can match controls that the old check would skip. Those call sites need a separate check to confirm the result is the intended one.

The main edge cases are outside the enum's own source. If any setting, layout file or message from the external app stores modes by name, the stored text no longer parses after the rename. That could happen through `ToString` or `Enum.Parse`. If modes are stored as integers, reordering members would shift their values. Both still need a look before I finish. The existing failure modes in this file stay as they are. If no eraser control is assigned, `eraserSubmenuControl` is null and the dereference lands in the surrounding `catch (Exception)`. The same is true for the pen lookup.

Beyond this file, the shape, print, selection and spotlight call sites and the pen-reference tracking need the same update. So does any XAML or resource that refers to modes by name. For tests, the main check is that the solution builds. Beyond that, I would confirm three behaviours. An external eraser command finds the `EraserSubmenuControl`, applies the size and puts the menu in erase mode. Each pen command resolves the `Pen1` control and leaves the menu in pen mode. With BigPad2 pens on the original menu style, every square menu ends up in the same mode.